Under Mono, the minimise-to-tray behaviour goes wrong when the window comes back. After it is minimised to the tray and restored with a double-click on the tray icon, the window is minimised again. The test only checks Form.Visible and WindowState, which Mono can report differently from what X actually shows, so it misses this. Restoring from the tray should bring back a normal, viewable window, and the test should check what is really on screen.

Today OnResize hides the form whenever EnableNotifyIcon is set and the state is Minimized. It then sets WindowState back to Normal while the form is hidden, so that a later Show restores it. Under Mono this seems not to stick: a form shown while minimised is minimised again. When that happens, OnResize probably sees Minimized and hides the form once more. The tray test does not see this, because it trusts Visible and WindowState instead of X. I plan to set WindowState to Normal in notifyIcon_DoubleClick just before Show and Activate, with a restoring flag set for the duration. The form may first report its old minimised state, and the flag stops OnResize from hiding it again. OnResize clears the flag once it sees Normal.

In the test I want X's view of the window. A helper runs xwininfo on form.Handle and looks for "IsViewable". That means the test now needs xwininfo on the machine. Hiding should mean not Visible and not viewable, without any check on WindowState. Coming back should mean Visible, Normal and viewable.